The binary template tests open the sample .doc in a way the library itself never does. They hand the template no storage at all, so the tests skip the path real callers go through and may hide problems there. The tests also never check what the template reports about its own bookmarks and field markers before a merge. The tests should open the template the way the library really does. They should also pin down those reported markers.

Right now the Open helper in TemplateBinaryTests builds a WordBinaryTemplate with a null storage argument and passes a raw File.OpenRead stream straight to Open with close set to true. The public template type does something else, past its licence check. It first asks XmlTemplate.IsDocx to sniff the stream, and that call can hand back a ReadOnlyStorage plus an updated stream and close flag through its ref and out parameters. Any binary-template code that reads from that storage is never exercised under the null. I don't want to build a storage by hand, because that would drift from the real path again. So the helper will call IsDocx itself, assert that it returns false for a .doc file, and pass the storage, stream and close flag it yields into the constructor and Open. I must use the returned stream and close values, not the originals, since IsDocx may replace them.

While I'm here, the merge test should check the template's own view before Process runs. Bookmarks should list just "Orders". The top-level GetFieldMarkers should give "Name", "Amount" and "Shop.Name" in that order. GetFieldMarkers("Orders") should give "Orders.Item" twice, which confirms that duplicates and order are kept rather than collapsed.